When a caller passes a callback for a stats request and, inside that callback, starts another request with a new callback, the new callback is silently lost and never fires. This happens for both receiving and saving the current user's stats. Re-requesting from within a completion callback should work: the second caller's callback must fire when its own result arrives.

Right now, the handlers for received and saved stats check the stored one-shot field (actionOnCurrentUserStatsReceived or actionOnCurrentUserStatsSaved). If it is set, they invoke it and then set the field to null. Any request started inside that callback presumably stores its own callback in the same field, and the null that follows wipes it out. The comment above the received handler already admits this. The fix is to copy the delegate into a local, clear the field, and then invoke the local. A nested request can then store its callback safely, and it fires on the next result. This is better than snapshotting and comparing after the call, because it is simpler and it still guarantees at most one invocation per result. The public events OnCurrentUserStatsReceived and the saved counterpart still run after the one-shot callback, so their order does not change.

One edge case: if the callback throws, the field is now already cleared, whereas before it would have stayed set. That is arguably better, since it stops a stale fire. The field summary and the inline comments need rewording to match the new order. A test should start a second request from inside the first callback, deliver two results, and check that each callback fires exactly once, for both the received and the saved paths.